Enrolling a person's second factor needs a QR code that an authenticator app can scan. The Totp class can generate and check codes, but it cannot produce the otpauth URI that carries the secret, issuer, account, algorithm, digit count and period. Without that URI, the persons page has nothing to encode, and users cannot enrol their secret in an app.

Right now Totp decodes the Base32 secret into a byte key in the constructor and keeps only the key, plus issuer, period, digest and digits. Code generation works from the key, but an authenticator needs the secret in its Base32 form. So I keep the constructor's string in a new field instead of encoding the key back to Base32. That returns exactly what the caller passed, with no canonical form or padding that could differ. The new TotpView carries the URI in its QRCode property, so the controller probably builds it with this method for a fresh secret.

The URI has the form otpauth://totp/Issuer:account. The query holds secret, issuer, algorithm, digits and period. I escape the issuer and the account with Uri.EscapeDataString, so spaces or a colon in a name do not break the label. A null account becomes an empty string. The algorithm comes from the Digest enum name, upper-cased, which gives SHA1 for Digest.Sha1. The other enum names still need a look to confirm they upper-case to SHA256 and SHA512. A test should pin down the exact string for default settings. It should also check the escaping of an account with a space or '@', and that non-default period and digits appear in the URI.